The SqlCommon repositories name their error codes in different ways. This file writes every database failure as ErrorHandling.ErrorCode.GeneralDatabaseError. A sibling repository reaches its codes through long nested paths such as ErrorCode.CommonRepository.SqlCommon.HelperMethodsError.DataLibraryError. The error codes are being moved to one flat ErrorCode surface, so these spellings need to match it.

This file should refer to the general database error in the same short form the other repositories will use. The code raised and the way exceptions are wrapped must stay exactly as they are. Callers and logs should see no difference.

Every data-access method in this repository follows the same pattern. It runs its query inside a try block, catches DbException only, and rethrows through ExceptionHandler.CreateSystemException with the general database error code and the original exception as the inner one. The comment near the top states the intent: only DbException is wrapped, and cast and conversion errors propagate unchanged. The methods return recent items, custom zoom settings, counts, the monitor reporting count, today's count, the consecutive-increase flag, search results, a task, and a latest version. In all of them the code is reached through the ErrorHandling.ErrorCode qualifier.

The need comes from how the error codes are organised. A sibling repository in the same namespace reaches its codes through nested paths like ErrorCode.CommonRepository.SqlCommon.FormsError.ThemeExists. Those are becoming flat members such as ErrorCode.ThemeExists, ErrorCode.ThemePKWarning, ErrorCode.DataLibraryError and ErrorCode.CategoryRecordNotFound. Once the codes sit directly on ErrorCode, the extra ErrorHandling prefix here stands out as the odd one. Depending on how the namespaces and types end up arranged, it may also stop resolving. I want every repository to spell a code as ErrorCode.Something, so a reader can search for one name and find every place it is raised.

There are other ways to do this. I could keep the ErrorHandling qualifier, or add a using alias for ErrorCode in this file only. Either would compile, but each leaves this file reading differently from its neighbours, and that inconsistency is the thing I am trying to remove. I could also write a small local helper that raises the general database error for every method. That would change the shape of eleven nearly identical catch blocks and touch more code than the problem needs. The plainest fix is to shorten the reference in each catch block to ErrorCode.GeneralDatabaseError and leave everything else in those blocks alone.

Nothing about behaviour should move. The same DbException is caught, the same inner exception is passed, and the same code member is named; only its qualifier is shorter. Cast and conversion errors still fall outside the catch and propagate untouched, as the comment says. One thing I still need to check is that the short name resolves in this file. There must be a using directive for the namespace holding ErrorCode, or the file must already sit where it resolves. I also need to make sure ErrorCode does not become ambiguous with another type of the same name brought in by some other using. The compiler will catch either problem, but I would rather confirm it than guess. I also have to be sure that GeneralDatabaseError is still a member of the flat ErrorCode and keeps its value. Logs and any consumers that map codes to messages depend on that value.

Beyond this file, any other repository that still writes the ErrorHandling.ErrorCode prefix or a nested path should get the same treatment, so the project builds against one surface. Elsewhere in the same set of changes, a separate holder for the upper-cased system worker task names is being introduced. It is unrelated to error codes and needs nothing from this file.

For tests, the point to pin is that a DbException raised inside each of these methods still surfaces as a system exception. It should carry the general database error code and keep the original DbException as its inner exception. A second check should confirm that a non-DbException, such as an invalid cast during row mapping, still escapes unwrapped.